The `GetBuildRePosition` method in `PetCtrl` is hard to follow. It searches outward in square rings around the hunter's position for a cell that is free in the build area. Its locals are named `num` through `num6` and `flag`, so a reader has to work out which value is the centre, which is a ring edge, and what the boolean means. I want the method to read clearly, with names that describe the search, so it can be maintained and reviewed safely. The returned position, the search order and the log output must stay exactly as they are.

The method truncates `hunterPos` to integer centre coordinates. For ring sizes `i` from 1 up to but not including 50, it computes the ring's left and right columns and its bottom and top rows. It then checks four sides in a fixed order: the full bottom row, the right column from just above the bottom up to the top, the left column over the same span, and the top row without its two corners. For each cell it calls `PathfindManager.getInstance().MoveException` with `ConstantData.AREA_BUILD_IDX`. A false result records that cell and sets the boolean. After each side, the ring loop breaks if the boolean is set. At the end, a set boolean triggers the `SeldenixLog.Log` call with the result. None of this is wrong. The problem is that `num3`, `num4`, `num5` and `num6` give no hint of which edge each one is, and `flag` does not say what it flags.

I will rename the values to match their roles. The centre becomes `cenX`/`cenY`. The ring bounds become `leftX`, `bottomY`, `rightX` and `topY`, which makes each side's loop read as the edge it walks. The boolean becomes `isCorrect`, meaning a usable cell has been found. The existing comment about corners mentions `num3+1` and `num5-1`, so it has to be updated to the new names. Otherwise it would point at identifiers that no longer exist. I am keeping the loop counters `j`, `k`, `l` and `m` as they are, because they are plain indices and renaming them adds nothing. I am also not restructuring the four loops into a helper. That would be tidier, but it risks changing the order or coverage of the search, and this task is about readability only.

Because this is purely a rename, every comparison, bound and call has to stay the same. All `<=` bounds, the `+ 1` and `- 1` offsets, the order of the sides and the break after each side must be kept as they are. The inner loops do not break when a free cell is found, so later free cells on the same side overwrite earlier ones. That behaviour carries over unchanged, and I am not altering it here. The log string and the early-exit structure also stay as they are. Nothing else in the file or project needs to change, since all the renamed names are local to the method.

A test should pin down that results match the current behaviour. Place a hunter on a grid where the nearest free build cells sit on various ring sides and at corners, and assert the returned vector for each layout. Include a case where no cell is free within the search range, which should return the zero vector without logging.